The pixels-per-millimetre factor for 96 DPI, 3.7795, is typed out as a bare literal in many places. It appears in interval measurements on the average template (PR, P, QRS, QT), in report drawing, in sample-view lead heights and in pace-marker drawing across the Ecg.Report, Ecg.Sample and Fennemex component code. If the value ever needs adjusting, every copy has to be found and edited by hand, and a missed copy would quietly make screen measurements and drawings disagree. The value should live in one shared place so all of these conversions use the same number.

Today the measurement handler converts cursor distances to milliseconds with expressions like (qX - p1X) * 1000 / (3.7795f * speed). The same pattern is repeated for PR, P duration, QRS and QT across the isMove branches. The same literal also sits in several other places: report drawing code that seeds pixScale before possibly replacing it with ReportHandler.GetPixScaleForExport(), sample views that compute channel heights as ChannelWidth * Gain * 3.7795f, Render calls, and pace-boost height in the Fennemex controls. Nothing is wrong numerically. The problem is duplication, because one physical constant has no single source of truth.

I'll reference a shared constant, SysConstants.PIX_SCALE, everywhere the literal appears, and I'll define it once as a float 3.7795. I'm not going to introduce a per-form field or pass the scale around as a parameter. The report code already has a local pixScale that export overrides, and that override stays as it is. Only the default comes from the constant. Threading a DPI-aware value through every call would change behaviour, which is a different task. This one is a pure refactor, and the outputs must stay bit-identical.

The edge cases come down to types. The constant must be a float, or at least a compile-time const with the same value, so that 3.7795f * speed keeps float arithmetic. Rounding in Convert.ToInt32 and truncation in the (int) casts then give exactly the same pixel heights and millisecond readouts. If it were a double, the intermediate results could shift by rounding and a truncated value such as PR might differ by one. SysConstants also has to be reachable from every namespace involved, which includes Ecg.Report, Ecg.Sample and Fennemex.Component.Controls. That probably means it sits in a shared assembly they all reference, and the using directives still need checking. The existing comments that explain 3.7795 still read correctly, so I'll leave them. The Bazett QTc calculation and the rr-zero caveat are untouched.

Beyond the files I edit here, I'll search the solution for any remaining 3.7795 or 3.7795f so no copy is left behind. A test should pin down that a known distance converts to a known result. At speed 25, a 94 px gap should still read about 995 ms, which gives 994 after the int cast. A ChannelWidth of 10 at gain 1 should still yield 38 px. The constant itself should equal 3.7795f.